Model objects that carry unknown extra JSON fields never compare equal unless they share the same extra-data object. Two models deserialized separately from identical JSON are treated as different, which breaks comparisons, dictionary lookups and set membership. Extra fields should count as equal when their contents match, and hash codes should agree with that.

Today `Equals` in this model compares every named field by value. `AdditionalProperties`, however, is an ExpandoObject, so its `Equals` falls back to reference identity. The comments in the code say this outright: two instances that both carry extension data are never equal. `GetHashCode` hashes the same ExpandoObject's identity, so it is consistent with `Equals`, but both are wrong for value semantics. The raw extension data is kept in `_jsonExtensionData`, probably a JObject that the ExpandoObject is built from. The better fix is to compare that structure with `JToken.DeepEquals` and hash it with `JToken.EqualityComparer.GetHashCode`. Writing a custom dictionary comparison over the ExpandoObject would be more work for the same result.

I keep the reference shortcut and the `AdditionalProperties != null` guard, so a null on only one side still makes the objects unequal. I should check that `AdditionalProperties` is null exactly when `_jsonExtensionData` is. The misleading comments go away. The other models need the same fix; several of them compare by plain `==` today. A test should deserialize the same JSON with extra fields twice and assert the two are equal with equal hashes. It should also check that different extra values make them unequal, and that instances with no extras still compare equal.